When several payment lines are selected, Quitar removes only some of them. When a budget is set, Agregar todas also leaves sales behind. On Mono this happens because the loops walk lists that shrink as items are removed or moved. Both buttons should act on every item they are meant to take, and the tests should cover this.

On the form side, three loops walk a live ListView collection while their bodies change it. The Quitar handler iterates lvPagosATimbrar.SelectedItems and calls Remove on each item. agregarVenta iterates lvVentas.SelectedItems. The Agregar todas loop iterates lvVentas.Items, selecting each item and calling agregarVenta. On Mono these collections are enumerated live, so removing an item shifts the rest and some get skipped. Copying each collection into an ArrayList snapshot before the loop fixes all three with little churn. The Agregar todas loop still stops when agregarVenta returns false, once the budget runs out.

In the test I extend the existing scenario, which already has two pending payments. First I select both and click btnQuitarPago, and the list must end up empty. Then I reset, set txtPresupuesto to $1,090.50, and click btnAgregarTodasVentas. The test expects three payments and an empty ventas list, which requires that budget to be enough for every sale.